Multi-project HTML reports are unreliable after the first project. For the second and later project keys, report generation can stop at once and reuse the previous project's output file or error. Browser instances from earlier projects pile up. Links to the per-task tables also fail to jump to their section. Some score cells link to a task sheet that lists no tasks at all. When generation fails, the output window stays open. Each project should get its own correct report, one failure should cleanly end the run and close the window, and links should go somewhere useful.

The loop over reportOutput.ProjectKeys calls RunReport for each key. RunReport stores the key in a field, creates fresh htmlLoadDone and htmlParseDone events and a new browser, and navigates to the template. It then waits until processingDone, which depends on outputFile or LastError. Neither value is cleared per key, so from the second key on, the wait can see the previous key's file name and return before this key's report exists. I will clear outputFile at the start of RunReport. That keeps the wait tied to the current key.

I am not clearing LastError. The caller treats any non-empty LastError as failure of the whole run, so going on after a failed key is wasted work, and the stale error would stop every later key on its first pass anyway. Breaking out of the key loop once LastError is set matches how the result is used. In the caller, the failure path returns before Close, so I will also close ucHtmlOutput there. Each run also leaves the old browser in stackPanelBrowser along with its wait handles. When this.browser is non-null, I will remove it from the panel and dispose it and both events before making new ones. The null check covers the first key.

GenerateTaskTable builds the anchor as name="#..." with a literal '#' in it. A link written as "#name" probably then misses it, so the '#' goes. The task-sheet link is created whenever createTaskSheet is set and Raw > 0, even when intersectingMatchedIds is empty, which gives an empty sheet. I will require a non-empty intersection as well.

Tests should cover several keys, each producing its own distinct file, and a failing key ending the loop and closing the control. They should also check that anchor names have no '#' and that no task sheet is linked for an empty intersection.